The XML table loaders in NDataManager wrap almost every parsed value in a cast that does nothing. XmlConvert.ToInt32 results are cast to int, XmlConvert.ToBoolean to bool, and InnerText to string, in the chapter, world, sender, amplify, level-card and dice-event readers. This noise makes the column mappings hard to scan and hides the casts that actually matter, such as the enum conversion. I want these loaders to read as plain assignments, with no change in what gets loaded or in which inputs throw.

Each loader walks a row's child nodes and switches on col.Name to fill one field. The values come from XmlConvert.ToInt32, which already returns int, XmlConvert.ToBoolean, which returns bool, or col.InnerText, which is a string. Yet the code writes forms like (int)( XmlConvert.ToInt32( col.InnerText ) ), ( bool )( XmlConvert.ToBoolean(...) ) and (string)( col.InnerText ). Every one of these is an identity conversion. They produce the same IL as a bare call, and they make each case line two or three tokens longer for no gain.

The cleanup is to delete the identity casts and, where the cast was the only reason for extra parentheses, the parentheses too. I will not touch the world column. There the (NAdvStageDepth) cast on Enum.Parse is a real unboxing from object, and removing it would not compile. Leaving it as the only cast in that switch actually makes it stand out, which helps.

The code suggests another option: a small helper that reads an int column, used everywhere. That would change more than the problem needs. Each case line would depend on a new method, and the loaders are otherwise direct and easy to compare with the XML columns. Removing the casts keeps every line in its current shape, just shorter, and review stays trivial.

For edge cases, since the casts are identity conversions, nothing observable should move. Malformed numbers still raise FormatException from XmlConvert.ToInt32. lockWorkd still accepts only "true", "false", "1" or "0". Unknown enum text still throws from Enum.Parse. The comments on duplicate ids and on where "protectTicket" is stored stay accurate because the assignments go to the same fields. The star reward columns still append to their lists in the same order. I need to make sure each target field really is int, bool or string. Even if any were a narrower or wider type, the cast would not have been doing real work, because it converts an int result to int rather than to the field's type. From the names and the other call sites, m_ChapterIndex, successRate, m_CardIndex and the rest are probably plain int, but I will confirm by compiling, since a wrong guess surfaces as a build error rather than silent drift.

The same cleanup is going on in other partials of NDataManager and in other classes: long casts in comparisons, float wrappers around int expressions, int casts on constants. Not all of those are identity conversions. For example, dropping (long) around levelDiff * levelDiff changes the type of the operand GUILD_EXP_FACTOR is multiplied by. Each of those needs its own check of operand types and overflow rather than being carried along on the assumption that this file's edits are harmless. In this file the argument is simple, and I will keep the commit's reasoning limited to these loaders.

For a test, I would load a small fixture for each of these tables and check the resulting fields. I would cover a chapter with all three star-reward columns, a world with lockWorkd set to "1", an amplify row with every rate, and a dice event with jumpId and rewardId. Values should match what the loader produced before the edit. A row with non-numeric text in an int column should still throw FormatException, and an unknown world name should still throw from Enum.Parse. That pins down behavior while the text of the loaders gets simpler.